The newbie stack refills while the lobby is open, but time the game spends in the background seems not to count. A player who comes back finds the stack still empty. Time away should refill the stack up to its maximum, and the lobby should show it.

The refill works in the foreground: after "wait 60" the count reaches MaxZombieStackCount. Time spent paused is probably lost, though. The refill likely runs on in-game time, which stops in the background, or the clock it measures from gets reset. `CheckTime` writes `checkedTime = DateTime.Now` on every check that gets past the no-network return, which probably throws away any gap. I'd rather derive the current time from the clock read at start plus the real time since, which keeps running in the background, and stop `CheckTime` from resetting it. The other choice, catching the resume event and adding the gap by hand, would be a second path to keep in sync.

A long absence must cap at the maximum and not overflow. The label should refresh on resume without waiting for another tick. I still need to check that the harness's "background" step really suspends the app. The test sets the count to 0, backgrounds for 120 seconds, and asserts that the screen reads "CurrentStackText: " followed by the maximum. Checking the screen text, not just the property, proves the displayed label refreshed.